A few names in the talk-menu UI code are misspelled or say nothing about what they hold, which makes the code harder to read and search. The field that sets how fast the two cursor icons spin is spelled "corsor" instead of "cursor". In the handler that runs when the pointer enters a talk item, the local variable for the item number parsed from the object's name has an awkward name. The touch-input helper has similar unclear locals. The names should be fixed so they say what they hold, and the menu should behave exactly as it does now.

Today the talk UI class keeps a private float, corsor_icon_rot_speed. It starts at 1.0, becomes 3.0 when the menu resets its scroll and cursor state, and becomes 4.5 when an item is chosen. CursorIconRot multiplies it by Time.deltaTime and by -100 or +100 to turn the two cursor icons in opposite directions. The only problem is the misspelling. Searching for "cursor" misses the field, even though every other cursor-related name in the class uses the correct spelling.

I will rename the field to cursor_icon_rot_speed at its declaration and at every place that reads or writes it: the reset, the select routine, and both lines in CursorIconRot. It is private and not serialized, so no scene or prefab data refers to it, and the rename cannot break saved data. I will still search the project for the old spelling in case anything else uses it.

In onSelectItemPointerIn, the local _clicked_cursornum holds the number parsed from the target's name after "TalkItem". The handler checks that number against 0 and item_max, then subtracts scroll_amount to get pointerIn_cursornum. The old name suggests a click, but this runs on pointer entry, and the leading underscore is out of place for a local. I am renaming it to targetno because it is simply the target's item number. The bounds check and the subtraction stay exactly the same.

The touch helper in the Garrimex namespace has the same kind of problem. It uses the locals pk and public_flag, which I am renaming to touches and touching. Edge still becomes true only when Push was false and a touch is present, and Push is still set to whether any touch is present. Since nothing about behaviour changes, a test only needs to confirm that nothing moved. Each icon's rotation should still equal deltaTime times speed times 100, with opposite signs. The speed should still be 3.0 after a reset and 4.5 after a selection. Entering a TalkItem while scrolled should still set pointerIn_cursornum to the item number minus scroll_amount. Edge should be true only on the first frame a touch appears.